The ISS360 view model and its view are hard to read because of poor names. The view's chart refresh method is misspelled as `UpDataRadarChart`. The setup builder in `SetSetup` uses a local called `ss`. A diagnostic routine is just `xc`. A stray `;;` sits after the flyback assignment. Related FMD and hydro-survey code has the same problem, with generic locals such as `vm`/`vm2`, `angle` and `x`/`y`. The wanted names say what each thing is or does, so the code reads and searches cleanly. Device setup, chart drawing and calculations must behave exactly as before.

Today the ISS360 view model calls `((ISS360View)View).UpDataRadarChart(...)` in three places: the `ChartMax` setter, the `ChartMin` setter, and where a newly received image line is added to `ImageData`. The view method only forwards the data set, the newest line and the head angle to `RadarChart.DrawRadarChart`. "UpData" is almost certainly a typo for "Update". It makes the method hard to find by search and looks like it means something about data. `SetSetup` copies `iss360.setup` into a local `ss` and fills in running state, range, step direction and size, sector, flyback, compression and point count. The name `ss` says nothing. The `xc(int sz)` routine is documented as writing the ideal cross-correlation of a ramp, but its name gives no hint of that.

Nothing is broken in behaviour. The need is purely readability. I am renaming in place rather than adding a correctly spelled method that forwards to the old one. A forwarding method would leave two names for one action, and nothing suggests outside consumers depend on the public view method. `UpDataRadarChart` becomes `UpdateRadarChart` in the view and at all three call sites. The local `ss` becomes `setup`. `xc` becomes `WriteIdealCrossCorrelation`, matching its summary comment. I also drop the doubled semicolon after `FlybackMode`, which is an empty statement and changes nothing.

The same kind of cleanup applies in neighbouring classes. In the FMD view model, `vm` and `vm2` hold the two `ConnectionViewModel` instances created with indices 0 and 1. They become `isa500ConnectionVm` and `isd4000ConnectionVm`, and `ShowConnectionPage` and `SetChildView` are updated to match. In the distance calculation, `angle` actually holds the sine of the pipe angle, so it becomes `sinAngle`. In the hydro-survey terrain conversion, `x` and `y` are running maxima, so they become `maxX` and `maxY`.

Because the view method is public, I need to search the whole project for any other caller of `UpDataRadarChart` before renaming. Other view models or code-behind may call it, and a missed one fails to compile rather than misbehaving silently. `xc` is private, so only this class matters, though it may be reachable only from a debug path; I'll check its callers too. The renamed `setup` local has the same name as the device field it is read from, `iss360.setup`. That is fine because the field is always reached through `iss360.`, but I'll keep it in mind. I'll make sure every renamed local fully replaces the old one within its scope.

Tests should pin down that behaviour is unchanged. For `SetSetup`, a centre of 10 with size 40 in head mode should still give a sector start of 350. Centres above 360 should still fold back through the `% 360`. Outside head mode, the sector values should be zero and flyback false. Bit16 should still select compression mode 0, and mode 1 otherwise. Changing `ChartMin` or `ChartMax` should still trigger a chart redraw with the full data set. The FMD distance should still be left unchanged when the pipe angle's sine is zero.